The admin pages use throwaway variable names that say nothing about what they hold. Error flags are called `demo`, the selected picker position is `demo43`, and in other pages fetched data shows up as `leaveJson`, `leaves`, `allcity`, `RevListData` and `item11`. These names make the staff and ping code hard to follow and easy to misread, especially where picker positions are offset against list positions. The variables should be renamed to describe their contents. Behaviour, messages and control flow must stay exactly as they are.

In this page, two handlers each push a `LoadingPopupPage` and set an int named `demo` to 0. In the catch they set it to 1, and afterwards they test whether it equals 1 to clear every popup. The second handler reads `user_picker.SelectedIndex` into `demo43`. It rejects -1 and 0, then looks up `dt_list.ElementAt(demo43 - 1).phone_no`. Nothing here is broken. The trouble is that the names hide intent. `demo` is really a flag meaning "something else went wrong", and `demo43` is the selected picker index. The comments around them already explain the offset, so the names should agree with the comments.

I'll rename `demo` to `others_error` and `demo43` to `selected_index`. I'll keep the int flag with its 0/1 comparison rather than switching to a bool. Changing the type or restructuring the catch would make this more than a rename, and the aim is zero behavioural change. For the same reason I leave the -1/0 check, the minus-one offset and the alert texts untouched. Every use of each variable has to be updated together, or the build breaks.

The same cleanup belongs in the sibling pages. In the staff loader, `leaveJson` and `leaves` become `staff_json` and `staff`, since that code fills the picker that this page indexes into. In the ping grouping page, `allcity`, `RevListData` and `item11` become `pings`, `same_address` and `ping`. A test should confirm that behaviour is unchanged. Selecting index 0 should still show "please select the staff", and selecting index n should still use the phone number of `dt_list` element n-1. An exception should still clear all popups.